ToListOfQueue turns claim sequences into queues of ints, but it only understands colon-separated sequences. The sequence generators now emit comma-separated chains such as "1,3,5", and those no longer parse into per-claim queues. Both forms should work, so that code relying on these queues keeps getting correct claim orderings.

Right now ToListOfQueue splits each string from GetSeqs on ':' only. It then splits each part on '-' and switches on the number of pieces, and for a range like "2-5" only the start goes into the queue. The higher-zenki checks now split their sequence headers on ',', so the generators produce strings like "1,3,5". A string like that has no ':' and comes through as a single part that holds every comma. That part no longer becomes one entry per claim, whatever the switch does with it. ClaimCollectionEn still joins with ':', so both separators can reach this method.

The smallest fix is to split on ':' and ',' together. This is better than moving everything to one separator, because the ClaimCollectionEn join and any other callers can stay as they are. The range handling on '-' stays the same. A string that mixes both separators would also split cleanly. I am updating the doc comment to name both forms. Tests should check that "1:3:5", "1,3,5" and "1,2-4,6" each give the expected queue of starts.